The localization helper's lookup method is being renamed from Translate to GetText across the desktop app. The conflict resolution dialog still initializes all of its UI strings through the old name, so it no longer matches the rest of the codebase. This covers the window title, intro text, the per-category conflict titles, the header title and the three choice headers. The dialog should fetch those strings through the new method, with the same arguments and the same behavior. That keeps it building alongside the other windows and keeps the localizer API in one consistent form.

The conflict resolution dialog sets up its user-facing text in field initializers. Each of windowTitle, introText, itemConflictsTitle, linkConflictsTitle, contentConflictsTitle, typeConflictsTitle, tagConflictsTitle, noteConflictsTitle, otherConflictsTitle, headerTitle, firstChoiceHeader, secondChoiceHeader and thirdChoiceHeader is assigned from Localizer.Translate. The call receives the result of Decode on a pair of string arguments, then 0 and false. These fields run when the dialog is constructed, before the constructor body that takes the ImportConflicts.

The localizer method is moving to the name GetText. The same renaming is going through the settings window, the model-saving code and the preview window in NexusLocalGraph. Each of those call sites swaps Translate for GetText and leaves its arguments alone. If this dialog keeps calling Translate, it drifts from the rest of the code, and it probably fails to build once the old name is gone. I haven't checked whether a Translate alias stays on Localizer, so I treat the rename as mandatory here.

The narrowest fix is to change only the method name on these thirteen initializers. The Decode arguments stay exactly as they are, along with the trailing 0 and false. The Decode inputs are opaque string literals, and I leave them untouched. Changing them would change which keys get looked up. One call passes two empty strings, and that stays that way too. I don't move the lookups into the constructor or make them lazy either. That would change when translation happens relative to the current culture, and the rename has no reason to touch that. I also avoid a local wrapper around the localizer. The other files call Localizer.GetText directly, and a wrapper would add indirection the rest of the code doesn't have.

One edge case is that the order of evaluation has to stay the same. Field initializers run in textual order, and keeping them in place keeps that order. The other members in the same block are collapsedImage, Result, ScrollBarColumnWidth, headerTable and rowsTable. They don't involve the localizer and stay as they are. After the edit I'll search this file for any other Translate calls beyond this block, such as tooltips or button labels created later in the dialog. Every one of them needs the same rename, or the file still won't build.

Beyond this file, other windows are changing in the same sweep, and I still need to check that no remaining caller anywhere uses the old name. GetText has to keep the same signature: a string, an integer and a boolean, returning a string. Only then does this mechanical swap keep its meaning.

For testing, the build itself is the main check. A test that opens ConflictResolutionDialog with a small ImportConflicts instance should confirm the title and headers are non-null and match what the localizer returns for the same keys. Under the default culture, they should come out identical to the text the dialog showed before the rename. A second culture would show the lookup still goes through the localizer rather than returning the keys unchanged.